On the zoom scroll bar, dragging a splitter raises the drag-zoom event with stale zoom values, the ones from before the drag, so listeners lag one step behind the user. In the vertical layout, the visible segment also appears mirrored: the start and end areas are swapped. Drag events should report the current range, and the vertical bar should show the range in the correct orientation.

Right now `DragDelta` builds the `ZoomArgs` for `DragZoomEvent` right away. The comment there admits that a drag does not recompute the zoom values, so the event carries whatever the last `CalculateZoomPosition` call stored. Subscribers therefore get the previous position and never the one the splitter was just moved to. The simplest fix is to call `CalculateZoomPosition()` at the top of the handler, before the args are filled. I prefer that to copying the position math into the handler, because it keeps one place that turns splitter sizes into zoom values.

The second problem is in the vertical branch. There, row 1 gets `SplitterMinSize + start` and row 3 gets `SplitterMinSize + (total - end)`. For a vertical bar the low end of the range is probably meant to sit at the bottom, so the leading and trailing star values need to swap. The middle row stays `end - start`, and the sum is unchanged. Tests should check two things: that the event's values after a drag match the new splitter position, and that in the vertical layout row 3 grows with `start` while row 1 grows with `total - end`. I should also check that `CalculateZoomPosition` reads the rows in the same swapped order, or the two fixes will work against each other.